The firmware update code in this node class uses placeholder local names. `s2` holds the two-character hex form of a byte. `result2` holds the device's reply to the checksum command. Anyone reading the block-write and checksum path has to work out from context what these hold. The locals should be renamed so their purpose is plain. The update flow must behave exactly as it does now: the same hex encoding, the same checksum string, and the same failure messages.

In the block-write loop, each byte of `buf` up to `chunkLength` is formatted as two uppercase hex digits. The two characters are copied into `msg` as bytes, and that string sits in `s2`. Later, when `addCheckSum` is set, the code builds "C" plus the 8-digit hex checksum and sends it through `IDEForm.Instance.SendFWChecksum`. The reply goes into `result2`. A reply containing "CNG" or the forced ChecksumFailed error calls `HandleUpdateFailed` with the block-write failure message. A reply containing "ExceptionThrown" or the forced NoChecksumResponse error calls it with the timeout message. The suffix "2" hints at an earlier `result` or `s`, but that is unclear and tells the reader nothing. I'll use `byteHex` and `checksumReply`, which describe what each variable holds.

This is a pure rename, so I'm keeping the expressions, the format strings, the checks and their order exactly as they are. I'm not refactoring the hex encoding into something like a helper, because that would widen a cosmetic change. The same kind of cleanup is happening in the sibling node files: `result2` becomes `scanResults`, and the impedance bytes get `highByte` and `lowByte`. The names only need to be unique within their scopes. I'll check that neither new name clashes with another local in the enclosing method. No new tests are needed, and existing update tests should pass unchanged.